Codeplug backup files end up in the wrong place. The backup folder path comes back without a trailing separator, and callers add file names to it by plain concatenation. The backups should land inside the Backup folder, whether it is the default or user-configured.

Today DefaultCpBakDir returns whatever Folder gives for OPT_DEFAULT_CP_BAK_DIR. The fallback is Path.Combine(DefaultDataDir, "Backup"), and Path.Combine never adds a trailing separator. Callers build paths as folder + fileName, so the name sticks to the folder ("...Backupfoo") and the file lands beside the folder with a mangled name. I could change every caller to Path.Combine, but there are several and more could appear. Fixing the property keeps the contract in one place, and I state that contract in its summary. CommFirmwareDir gets the same fix.

A user-set option may already end with a separator. So I append Path.DirectorySeparatorChar only when the value doesn't already end with it, using an ordinal check, and never double it. Folder still creates the folder when it is missing, so that behaviour stays. A test should check that both the default and a configured path end in exactly one separator, and that concatenating a file name gives a path inside the folder.